The client's ChangeRoomSetup_Res contract no longer matches what the server sends. The server reply has no result code field, and the list of changed room setup nodes is in field 1. As things stand, the client decodes the reply wrong and the room setup changes do not reach the client. The client class should follow the server's current schema.

Right now ChangeRoomSetup_Res declares an int `code` as ProtoMember 1 (TwosComplement, not required) and the `node` list of ChangRoomSetupNode as ProtoMember 2. protobuf-net matches by tag number. If the server writes the nodes under tag 1, the client tries to read them as the int `code`. Since ChangRoomSetupNode entries are length-delimited, that read probably fails or produces garbage, and `node` stays empty. The fix is to remove `code` and move `node` to tag 1. Keeping `code` on some other tag would leave a field the server never fills, so it would always read as 0 and look meaningful when it isn't.

Callers that read `ChangeRoomSetup_Res.code` will stop compiling, so I need to find them and decide what success handling replaces it. Other generated classes in the same protocol, such as LoadMobileInfos_Res and SetMobilePrivacy_Res, are losing their `code` fields too. Their callers need the same check. A test should serialize a message with a node on tag 1 and confirm that `node` round-trips with the right count and contents.